Nothing checks that double-clicking an element on the label works. Double-clicking a placed element (for example a serial-number "rs" element) should open its values dialog with the current values filled in. Changing a value there and confirming should show up when the label is written out as an IMP file. A test should cover this whole path: it must open the dialog, check the value it shows, edit it, and check the saved output. The drag test next to it also leaves its window open after it finishes, and it should close it like the other tests do.

The current helper that places an element and produces IMP text does three things in one go. It opens a window, places the element, and writes the IMP through `RellenaListasCCF` and `Graba_IMP` into a temp file. It closes the window right after writing, then reads the file as Latin-1 (code page 28591) and deletes it. For the new test I need to write the IMP partway through, on a window I built and changed myself. So I'll pull the write-read-delete part out into its own small function that takes a `MainWindow`. The existing helper will call that function and then close the window, so its result stays the same. The drag test just before it ends without calling `Cierra`, and I'll add that call so the window is closed.

The hard part is that double-click probably opens the `Textos` dialog modally, which blocks the call to `pDib_MouseDoubleClick`. I'll start a WinForms `Timer` before that call. On each tick it searches `Application.OpenForms` for a visible `Textos`. Once it finds one, it stops itself, reads and rewrites `tBposRS`, and clicks `button1` to close the dialog. The click goes in a `finally` so a failure inside the handler can't leave the dialog open and hang the test. I'll hide the main window first so no repaint happens while the dialog is up. Under Mono, libgdiplus can't give metrics for private fonts, so drawing text elements would fail. Before the double-click I'll send a mouse down and mouse up on the element to select it, at (10, 20).

The test should check two things. The dialog should show "5" in `tBposRS`, which is probably the default for a newly placed rs element. After I set it to "7" and confirm, the written IMP should contain the line `T,100,200,1,0,12,100,0;` followed by `7,3` between \u0002 separators and ending in `\r`. That checks both the values loaded into the dialog and the values saved back from it.